Every guest account is signed up with the same fixed password, so a guest sign on a device id the server already holds simply logs into that account. Also, if the player leaves while the first start is still loading, the next start offers "Play As Guest" again instead of logging in. Each guest should get its own password, remembered from sign-up, so the next start logs in.

In the GUESTSIGN case, TitleManager sets m_strPW to the literal "1234" and copies the id into MatchSession as both the access id and the login name, but it does not store the password or the login type there before BeginLogin. So nothing is probably saved until later in the flow. A run that stops at "Loading.." then comes back to the guest choice. Because every guest shares one password, a second guest sign on an id the server already has just logs in. The current title test asserts exactly that, and it has to force a different server password to get a refusal. I'll generate a random per-guest password with Guid.NewGuid().ToString("N"). I'll also set MatchSession.inst.m_strPassword and call SaveLoginType at sign-up, so the saved login exists before loading begins. I choose this over keeping the constant and only saving earlier, because the constant still lets any guest sign on a held id succeed.

Tests need reworking. One test starts a guest, restarts while "Loading.." shows, and expects "Play Game" and then the Lobby. The existing-id test becomes a refusal: sign in as a guest, restart with a fresh data dir, then guest-sign again, with no password tampering. The lobby test that logs in from "another-phone" hard-codes "1234", so it must use MatchSession.inst.m_strPassword instead.